The links converter has several misspelled identifiers and comments: "curentNode" in the article tree walk, "parsedAndFiltredLinks", "preferedArticleType", "preferedWidgetPath", "exitingArticleIds", and "refference" in comments. These make the code harder to read and search. They should be spelled correctly throughout without changing any behaviour. Separately, a link-building lambda assigns to a throwaway variable only to return it, and that should be tidied up too.

GetChild walks the article XML recursively. It appends the node's sort attribute to the path and recurses into the child article elements first. Then it adds an Article for the current node, so the list ends up in post-order, and it records any member id. The parameter "curentNode" is misspelled, and it is used in every attribute lookup. Renaming it to "currentNode" touches only the parameter and its uses, which are all local to the method. Because it is a parameter name, callers that pass it by position need no change. Probably no caller uses a named argument, but I will check that. The recursion order, path building and null handling stay exactly as they are.

Alongside this I fix the same kind of misspelling elsewhere. "parsedAndFiltredLinks" in the topic loop, "preferedArticleType" and "preferedWidgetPath" in the path conversion, and "exitingArticleIds" become their correct spellings, and the "refference" comments are fixed. In the topic link factory, the temporary "link" variable is replaced by returning the object initializer directly. All of these are pure renames or equivalent rewrites, so the existing tests should pass unchanged. A build and a run of the converter in validation mode should give the same link counts as before.